Stepping a value down in the numeric control skips a step when the current positive value is not a multiple of the step size: 17 with step 10 drops to 0 instead of 10. Also, computing the linear step size fails when the lower bound is long.MinValue. Both should behave sensibly.

The decrement path computes step * (newValue / step - 1). Integer division truncates toward zero. For a positive value that is not on a step boundary, the truncation already rounds down to the lower multiple, so subtracting one more step overshoots. Negative values truncate upward, so there the extra -1 is correct, and exact multiples need it too. I keep the single expression and subtract 1 in every case except a positive value with a nonzero remainder, where I subtract 0. That is simpler than switching to a floor-division helper. Tests should check 17→10, 20→10, -17→-20, -20→-30 and 0→-10 with step 10.

In the linear step computation, Math.Abs(minValueChoose) throws an overflow when the bound is long.MinValue, because its magnitude has no positive long. Clamping the bound to -long.MaxValue before taking the absolute value avoids this. The step changes only negligibly, since x / 10 is huge either way. A test should set the minimum to long.MinValue and confirm a step is produced.